When consignment (comanda) items are loaded into the sale, one product that cannot be found stops the rest of the items from loading. The consignment still gets marked as billed, so valid items are lost. Missing products should be skipped and flagged, and every other item should still load.

Inside the loop over the consignment items, each item's product is looked up through tbProduto. That is the selection code, optionally the classification, and then retornarSelecao(true). If tbProduto.Vazio() is true, the code sets _state.ProdutosComandaMvtoIncluidos to false and breaks out of the loop. Every item after the missing one is never added. The comment on that code says the consignment is still marked billed, which means those valid products are silently dropped from a billed comanda. That is the real harm here.

I want to keep the flag so that callers still learn that not everything was included. Only the break should become a continue, so the loop moves on to the next item. The quantity, unit value and discount fields are only set after the check, so a skipped item never writes stale values. The comment needs updating to match. A test should build a comanda with a missing product in the middle. It should check that the items before and after it are included and that ProdutosComandaMvtoIncluidos ends up false. I should also check whether the loop leaves any per-item state that a skipped product might carry over into the next iteration.